The document-lock helpers live under a meaningless namespace, JL4kBMIec9l5x2lJmX, with misleading class names such as SettingsManager and SettingsHelper. Callers and tests cannot tell what they are doing. Give these helpers a descriptive home and names so the record- and document-locking code reads clearly.

Here, in the two places where the selected documents are checked before deletion or a clipboard move, a JL4kBMIec9l5x2lJmX.DeleteCheckUtilities is created. Its GetDocumentUsers is called with the item's code and either behaviourCode or clipboardSource. The name says nothing about what the namespace holds. That is who has a document open (DocumentUse rows), plus edit-mode locks on records and a server-clock helper. I am moving the namespace to RecordLocks and renaming the classes whose names mislead. SettingsManager becomes EditModeLocks with SetEditMode and ClearEditMode, and SettingsHelper becomes ServerClock. DeleteCheckUtilities keeps its name and members, so in this file only the qualifier changes, and behaviour stays the same.

Every other reference must follow. DocumentViewer marks and releases documents through it. The administration tests use the edit-mode locks. The viewer tests still go through KYC.DocumentUsageQuery and should query RecordLocks.DeleteCheckUtilities directly. Other callers probably exist and need a project-wide search. The tests should pin down the behaviour unchanged: one user row while a viewer is open and none after it closes, and editing blocked while another user holds the record.